Text-alignment arguments across the charting code use an enum with unreadable names, `gtart.dsjjm` and `gtart.Far`, so nobody can tell from a data-cursor label call whether the text is centred or edge-aligned. These call sites should use the public `ElvaRo.RenderingDefinitions.Alignment` values, Center, Near and Far, consistently everywhere. Rendering must not change; the point is to make the code readable and keep it in step with the rendering definitions.

In the data cursor, the angle label and the amplitude label are each built as a `BatchTextDrawItem`. Both pass `gtart.dsjjm` for horizontal and vertical alignment. Other call sites show what these members mean. In one of them, where `gtart.dsjjl` is the default, the declaration becomes `Alignment.Near`. Elsewhere `dsjjm` pairs with `Far`, which identifies `dsjjm` as Center. So here I replace both arguments with `ElvaRo.RenderingDefinitions.Alignment.Center`. The rotation logic and the series-colour choice stay untouched. This only works if the `BatchTextDrawItem` constructor and the `tcwui` constructor accept the `Alignment` type, along with the `m_enumHorizontalAlign`/`m_enumVerticalAlign` fields and `xwzdf`. That signature change belongs to the wider set of edits across the other files.

I am not keeping `gtart` as an alias, because a single type makes the intent clear. The one edge case is the explicit casts from `m_enumLabelsPos`, `m_enumAlignment`, `horizontal_alignment` and `vertical_alignment`. Those casts now target `Alignment`, so the underlying numeric values probably need to match for labels to land in the same place, and I still need to check that. A test should pin down one thing: data-cursor angle and amplitude labels stay centred on their positions on both sides of their rotation flips, which is 90–270 for the angle label and an `amplAngle` of 180–360 for the amplitude label.